The puzzle scripts check and consume inventory items by raw integer index. The candle mini-game compares the held item to 5 and removes item 5. The letter lock, detail panel, pendant panel, final slot puzzle and book page do the same with 8, 3, 4, 15, 16, 17–20 and so on. Nobody reading these scripts can tell which item is meant, and any change to the item numbering would silently break puzzles. The item checks and grants should refer to items by a readable name that stays tied to the project's item list, while gameplay behaves exactly as it does now.

In MiniGameCvechiScript, each of ClickVint1 through ClickVint4 advances its screw from state 1 to state 2 only when InventoryManager.Instance.inHandItemInd equals 5. It then records the state through GameStates. When all four screws are gone, the panel slides away and removeItemFromInventory(5) takes the tool. The 5 stands for the screwdriver. Only whoever set up the item list would know that, so the bare number is the whole problem. If item order ever shifts, this check would quietly accept the wrong item and the compiler would catch nothing.

I want to refer to the item through Items.gameItems, casting the member to int where the inventory API takes an int. For the screwdriver that member is otvertka. Changing the InventoryManager signatures to take the enum would be neater. But it would mean touching the manager and every caller at once, and how its indices are stored probably needs a look first. Casting at the call site keeps the API as it is and keeps this a pure readability change. GameStates already uses the same cast pattern, so it fits the codebase.

The key point is that every enum value must equal the literal it replaces. otvertka has to be 5, batareyka 8, detal2 3, detal3 4, kulon1 15, kulon2 16, detKrug 17, detTreug 18, detKvadrat 19 and detZvezda 20. If any of these is off, puzzles break without any error. The other scripts need the same substitution in both the hand checks and the add/remove calls. HintManager action numbers and sound IDs are a separate matter and I leave them alone. For testing, a simple check that asserts each Items.gameItems member's integer value matches these numbers would pin things down. Playing each puzzle once, to confirm the right item is still accepted and consumed, would confirm nothing changed in behaviour.